The skin control library does not compile. Its designer-style setup code, such as the screenshot editor form's InitializeComponent, gets every control Name, several Text values and the form caption by calling ResourceStrings.F5dtRJAvn7 with a numeric id. Other files call ResourceStrings.GetString the same way. Neither call resolves to anything in the project. I want every such call in the library to compile and return a string for its id, with each id giving distinct text so that control names stay unique. That way the forms can be built, opened and worked on again.

The form's setup code in CCWin.SkinControl follows a familiar designer pattern. It adds controls to toolPanel and optionsPanel, then sets Location, Size, TabIndex and Name on each one. Name is never a literal. It always comes from ResourceStrings.F5dtRJAvn7 with an integer such as 24526 for toolPanel or 24986 for ellipseToggle. A few Text values use the same call: colorSelector with 24730, sizeLabel with 24798, imageProcessBox with 25044, and the form's own Text with 25104. There is also a call through pi7KkozFjyY03tX8sXp with 25080, and what that method sets is unclear. None of these lookups bind to anything, so the file fails to build, and the FindReplace form and the on-screen keyboard control that use ResourceStrings.GetString fail too.

I will supply the lookup as a small internal static class named ResourceStrings with two methods, GetString(int) and F5dtRJAvn7(int). Both return id.ToString(). I can't give the real wording behind these ids, and I won't invent it. Returning the number keeps the ids apart, and that matters most for Name, because WinForms containers and the designer expect sibling names to differ. Every id in this file is different, so every control gets a different name.

I am placing the class in its own namespace, also called ResourceStrings, and that choice forces the form of every call site. Inside namespace CCWin.SkinControl, the bare identifier ResourceStrings resolves to the top-level namespace, not to the class. So ResourceStrings.F5dtRJAvn7 would search that namespace for a type called F5dtRJAvn7 and fail. Each call therefore has to be written as ResourceStrings.ResourceStrings.F5dtRJAvn7, and the same applies to GetString in the other files. I considered a using alias or a using static directive per file. Either would need a line in every consuming file, and an alias named ResourceStrings would sit uneasily next to the namespace of the same name. Full qualification is plain and works the same everywhere, so I will apply it mechanically at every call and change nothing else on those lines.

There are consequences to keep in mind. Any Text that comes from this lookup will show the id as digits at run time: the form caption, sizeLabel, colorSelector and imageProcessBox. That is visible but harmless for now. In FindReplace, GetString(10368) is used as a string.Format pattern with the count as argument 0. The string "10368" has no placeholders, so Format will not throw, but the count will not appear in the message. The keyboard control compares each button's Tag, or its first character, against GetString(27152), 27158 and 27164. Those checks now compare against digit strings, and their behaviour needs a separate look rather than an assumption that it is correct.

Beyond the qualification, nothing in this form changes. Locations, sizes, tab indices, the SizeMode settings on the picture boxes and the event wiring through helpers such as DPNuqNzU9etTiwmLNqr and nnJiCYzrmPjVrjnjkST all stay as they are. The other new source files in the same batch, such as GraphicsHighQualityManage and SkinWaterTextBox, are separate additions and do not depend on this lookup.

A test should pin down a few things. The library must build. F5dtRJAvn7 and GetString must each return exactly the decimal text of their argument, for example "24526" for 24526. Constructing the form must succeed, and every control in toolPanel, optionsPanel and on the form must end up with a distinct, non-empty Name. A further check on the replace-all message would confirm that FormatMessage with "10368" returns without throwing.